The database tab of the schema editor sometimes shows an empty column list. When a saved schema is loaded and its table is the first one in the database, the columns of that table never appear. The list also breaks when the connection box holds placeholder text, for example after a failed connect: picking a table then lists nothing, even though the settings still hold a valid connection. Both cases should list the chosen table's columns. Separately, creating a new table should release its dialog and database connection when it finishes, whether the CREATE succeeds or fails.

When the control is initialised from saved settings, it fills the connection text box and binds `cbTableName.DataSource` to `DatabaseHelper.TableList`. Binding a list to a combo box selects its first item, and this happens while `Initializing` is still true, so the table handler does nothing. Later the saved table name is applied. If that table is the first in the list, the selection does not change, no change event fires, and `lbColumns` stays empty. That is why the fault shows only for the first table. I plan to reset `cbTableName.SelectedIndex` to -1 straight after binding, still inside the initialising block. The saved table then always counts as a new selection. Suppressing the event or calling the column loader by hand would also work, but the reset keeps a single path through the existing handler.

The second fault sits in the handler itself. It calls `DatabaseHelper.ColumnList(tbConnection.Text, cbTableName.Text)`. The text box is a display field and can hold text that is not a connection string, such as the "Not connected yet" placeholder. `DatabaseSettings.ConnectionString` is the value the table list was built from, and the new-table path already connects with it. I plan to read the connection string from the settings there as well, so the columns always come from the same source as the tables in the combo box.

In `btnNewTableClick`, the `NewTableForm` is never disposed, and the `OleDbConnection` is not closed, neither after a successful `ExecuteNonQuery` nor when an `OleDbException` is caught. I plan to wrap the form in a using block and close the connection in a finally after the try/catch. The finally then runs on the error path, which returns early, as well as on success. The early return when `DatabaseHelper.Connect` fails stays as it is. Whether `Connect` leaves anything open when it fails still needs a look. The rebinding of the table list afterwards stays the same and deliberately runs the handler again. With the handler now using the settings' connection string, that reload is consistent.

Some edge cases. With -1 as the starting selection, a saved table name that is not in the list leaves nothing selected, so nothing loads and nothing is pruned. This matches what an unmatched name would do anyway, but it is worth checking in the code that sets the table. A cancelled connect dialog probably leaves an empty connection string, and `TableList("")` should return null rather than throw.

The tests should do the following: call `ReInit` with settings whose `FlatTableName` is the first table and check that `lbColumns` lists exactly that table's columns; then put placeholder text in `tbConnection`, select the second table, and check that its columns appear. An assertion that `TableList("")` returns null covers the cancelled-dialog state.